Nothing checks how a package root decides whether it already holds a Biml template file. Two files can share a name, such as Load.biml in different folders with different contents, and only the one whose contents were packaged should count as present. We want a regression test that fails if matching ever falls back to the name alone.

The tests near this one check that packaged assemblies read back correctly, but nothing covers `BspcapRoot.HasBimlFile` for template entries. A `BspcapTemplateFileEntry` records both a `Name` and a `FileHash`. The risk is that a lookup keyed on the name alone would report a file as already packaged after its text has changed, or when a different file has the same name. I believe the current lookup already takes the hash into account, since this work needs no code change. I still need to confirm that by running the new test against the existing implementation.

The test builds two source `BimlFile`s. Both are named Load.biml, one under folder a and one under folder b, and their texts differ ("<Biml />" and "<Biml></Biml>"), so their checksums should differ. The root is created with `new BspcapRoot(null)` and gets one template entry whose hash comes from `GetChecksum()` on the first file. The test asserts that `HasBimlFile` is true for that file and false for the other. Because the names match but the paths and contents do not, the false result can only come from the comparison looking past the name.